The painting screen script carries a fair amount of noise that makes it harder to read than it should be: casts that change nothing, a string call on a value used as a string, component lookups on references that already point at the component, a one-use temporary array, and a touch position that is read every frame but never used. The same kind of clutter sits in the art selection and camera scripts. I want these tidied so the code says only what it means, with no change at all to how painting, saving, art selection or camera panning behave.

In Start, xCol and yCol cast tex.width and tex.height to float before multiplying by a float literal. The multiplication is already float, so the cast does nothing. diffPosX and diffPosY are subtler. The existing comment says the integer division runs before the float cast, so odd differences get truncated: 1080 and 836 give 122. Mathf.FloorToInt accepts an int implicitly widened to float, so I can drop the cast and get exactly the same truncated value. The comment then needs rewording so it says plainly that this is integer division. I am deliberately not switching to float division. That would change the offset for negative odd differences and so change behaviour, which is outside a cleanup.

The rest of the file is similar. Splitting nameArt on '(' into a named array and then taking element zero collapses into one expression. In Update, touchPos reads Input.mousePosition and nothing uses it. That read has no side effect, so it can go. The finish loop calls GetComponent<Button>() on each colorButtons entry only to set interactable. That simplification only compiles if colorButtons is declared as a collection of Button, so I need to check its declaration and adjust it, and anything that fills it, if it is not. Likewise initialWork.ToString() in the PlayerPrefs save only reduces to initialWork if initialWork is already a string. I need to confirm its type before removing the call.

The same pass touches the neighbouring scripts. In ArtSettings, the temporary Vector3 for the initial collider position folds into a direct assignment. gameObject.name.ToString() becomes gameObject.name. In MoveCamera, cam.GetComponent<Camera>().orthographicSize becomes cam.orthographicSize, which again depends on cam being typed as Camera, so that is worth a look. The two separate clamps, x then write back and y then write back, merge into one temporary with both axes clamped. The resulting position is the same, since each axis is clamped independently.

Because nothing is meant to change, the useful checks compare behaviour before and after. On a 1080-wide screen with an 836-wide texture, diffPosX should still be 122. Cloned art names should still strip at the first '('. A finished artwork should still disable every colour button. MyWork entries should still save the same string. The camera should stay within its clamp bounds on both axes.